Every test class that drives the real MainForm repeats the same startup boilerplate: start the game, then pump until the PR image is gone and the title is showing. Some classes also carry their own copy of the control-lookup helper, and the typing tests keep a private wrapper that waits for the message text to finish drawing before closing the game. These copies have already drifted in name and signature. I want the startup and teardown steps to live in one shared place, so each test reaches the title and ends the game the same way and a change only needs to be made once.

Right now the typing tests build their starting point by hand in two places. ToQuestion and InputWndSettingRefusesWhatCannotBePlayed each call GameHost.StartGame and then assert PumpUntil on f.MeStartingFlag AndAlso f.ShownForm = 0. The same two lines appear in the screen, game-flow and message-drawing tests as a private ToTitle, and the sound tests name it TitleShown. The screen and game-flow tests also each define an identical Ctl that calls the get_ accessor through CallPrivate. Because these are copies, the optional Fresh argument exists in some and not in others.

I'll put one ToTitle, keeping the optional Fresh argument, and one Ctl in the GameHost module. Since it is a Module, the test classes can call them unqualified, so each private copy can simply be deleted and call sites stay as they are, apart from the sound tests, which switch from TitleShown. In the typing tests, ToQuestion and the input-window test begin with ToTitle() instead of the inline start-and-pump.

The other duplication is teardown. The typing tests have a private EndGame(f) that pumps until md_MsgWnd's MW_Drawing is false and then calls GameHost.EndGame, because the character-by-character timer runs separately from the form. A screen test does the same wait inline. GameHost.EndGame already carries a comment saying it stops the message drawing timer before closing, so that per-test wait looks redundant. I still need to confirm that EndGame really stops the timer for every open form before closing it. If it does, both typing tests can call GameHost.EndGame() directly and the wrapper goes away. Keeping the wait in each test would only preserve a second, inconsistent way to shut down.

Behaviour of the tests themselves should not change. The assertions about life values, seen labels and refused questions stay the same, and only the path to the title and the shutdown are shared. The edge case to watch is a test that ends while text is still mid-draw. The typing tests reach that state often after pressing Enter. So the suite should run cleanly several times in a row, with no stray timer ticks hitting a disposed form after EndGame, and the Fresh=False callers in the other classes should still reach the title.